Replacing an entry in the bound series collection does not work properly. When one series data object is swapped for another at the same position, the chart builds the new series from the old object's settings. It keeps pointing at the old object, and updates to the new object's data never reach the chart. Removing a sample data series from the collection also does nothing on the chart, so its series and Y axis stay behind. After a replace, the chart should follow the new object. Removing a sample data series should clear it and its axis, as removing a point-line series already does.

Right now the Replace branch of the collection-changed handler loops over e.OldItems and uses only the old item. It clamps item.YAxisIndex to the last existing axis and builds the new PointLineSeries or StockSeries on chart.ViewXY.YAxes[item.YAxisIndex]. Then it stores G[item] and H[pls] = item. The new object in e.NewItems is never read. So the chart keeps mapping to the outgoing data object. Any Y axis index the caller set on the replacement is ignored. The rebuilt PointLineSeries also has no OldDataDropped handler, and nobody listens to the replacement's CollectionChanged. Points added to the new object therefore never show up.

My fix is to look up the matching new object at the same position, e.NewItems[e.OldItems.IndexOf(p)]. The clamp, the axis lookup and the G/H mappings should all use that object. I'll unhook CollectionChangedPLS from the old item so a discarded object can't keep pushing updates into the chart. In the PointLineSeries case, the new series gets PointLineOldDataDropped wired up, and the new item gets CollectionChangedPLS. That matches how a freshly added series is probably set up, though I should check the Add path to confirm. I'm keeping the existing structure of removing the series and inserting a new one at the same index, because it preserves ordering in chart.ViewXY.

For removal, there is a case for PointLineSeries and one for StockSeries, but none for SampleDataSeries. I'll add one that follows the PointLineSeries pattern. It takes the series from G[item], removes it from chart.ViewXY.SampleDataSeries, drops both dictionary entries, and removes the Y axis at sds.AssignYAxisIndex.

Some edge cases. The old item is unsubscribed whatever its type, including stock entries that may never have been subscribed; in .NET, removing a handler that was never attached is a no-op. The clamp now writes to the replacement object's YAxisIndex. A test should replace a PointLineSeries item with a new object that has a different Y axis index. It should check that the chart series sits at the same position, uses the new item's axis, and that G and H map to the new item. It should then add points to the new object and check they reach the chart, while changes to the old object do not. A second test should remove a SampleDataSeries item and check that the series, both map entries and its Y axis are gone.